The node and npm path helpers in the GMPM bindings no longer build now that the platform's OS type is a named enumeration and not a bare integer. The per-platform branches still compare against numbers, so Mac and Linux cannot be matched. They should pick the same node and npm locations as before on Windows, macOS and Linux, so the bindings can launch node and npm again on every platform.

There are three switches in this file: one resolves the node executable path, one builds the npm command string, and one builds the quoted node command. Each switches on the OS type. The Mac and Linux branches use the integer labels 1 and 2. Windows resolves to node.exe or npm.cmd under _nodeRoot/node. Mac and Linux use node/bin/node, plus npm-cli.js under lib/node_modules/npm/bin for npm, with single quotes in place of double quotes. The OS type now comes through as the OSType enum from Core.CoreOS. C# does not implicitly convert the constants 1 and 2 to an enum, so those labels stop compiling.

I'll name the members instead: OSType.Mac and OSType.Linux, with a using for Core.CoreOS next to the existing Core.CoreOS.System one. Casting the switched value back to int would also compile, and one caller elsewhere does cast Platform.OSType to int for ShouldPackageBeInstalled. But here the enum members say what each branch means, and they keep working if the underlying values ever shift. The Windows branch label still needs a look so that all three branches stay consistent. Mac and Linux keep identical bodies. I'm leaving them separate rather than folding them together, to keep this a pure relabelling.

Other call sites that used older names are being updated alongside, such as OSType.MacOS and the eLog members. The fallthrough or default behaviour of these switches is not changing. A test should pin down, for each OSType value, the exact node path, the npm command string and the node command string, including the quoting style. That way a mismatched label shows up as a wrong path, not a silent fallthrough.